In this test class, two build tests sit in an awkward place. One checks the asset-pack analytics event and the other checks that player settings from a project's script reach the export. They come between the symbols-choice test and the `Arm64Project` helper, which separates that helper from the ARM64 tests that use it and breaks up the symbols-related tests. I want these two tests placed after the ARM64 block so related tests and their helper sit together. Their names and behaviour must stay exactly the same, so the class is easier to read and extend.

Right now the class runs like this: a test asserts that the build rejects "Unknown symbols choice 'all'". Then come two unrelated tests, `Build_SendsTheAssetPacksBuildEvent` and `Build_TakesThePlayerSettingsOfTheProjectsScript`. After them is the `Arm64Project` helper, which builds a new project whose script selects ARM64 with a given scripting backend, and then the tests built on it. The last of those checks that `libil2cpp.so` and `libunity.so` land in jniLibs and that the symbols zip holds `arm64-v8a/libil2cpp.so`. Someone reading the symbols-choice test and then the ARM64 symbols tests has to skip past analytics and player-settings checks in the middle, and the helper ends up far from the failure-path test before it.

Nothing is broken in behaviour. This is a layout problem. The two tests have no logical tie to the helper or to the symbols work. The asset-pack test creates an `Assets/Pack.androidpack` folder with a `build.gradle` that applies the asset-pack plugin. It then asserts the single "Analytics event androidAssetPacksBuild v1" line with `customAssetPacksCount` 1. The player-settings test writes an `[InitializeOnLoad]` script that sets the application identifier and `bundleVersion`. It checks the launcher `build.gradle`, then confirms that `--package` overrides the script's identifier. Both fit better among the general build tests that follow the ARM64 block, just before the test about an SDK path holding no SDK and a package name that breaks convention.

There is another way to do this: move `Arm64Project` up to sit with other project-creating helpers such as `NewProject` and `ProjectWithScript`, and leave the tests where they are. I'd rather move the two tests. That keeps the helper next to the only tests that call it, and it keeps the symbols-choice test directly ahead of the ARM64 symbols tests. It also leaves the helper's doc comment and the raw-string script bodies in place, so whoever reads the ARM64 tests sees the project setup right above them.

I'll move both methods as they are, with their doc summaries, `[Fact]` attributes, and bodies unchanged, including the doubled quotes inside the verbatim C# strings. I have to watch the braces at the join. The ARM64 test's closing brace and its `using` block for the zip archive have to end that method properly before the moved tests start. The last moved test's closing brace then leads straight into the SDK-path test's summary.

Ordering should not matter to execution. xUnit does not run facts in source order as a contract, and each of these tests makes its own project through `NewProject` or `ProjectWithScript`, so they share no state that their position could affect. The asset-pack test asserts that exactly one line starts with "Analytics event". That depends only on its own build output, not on what ran before it. The player-settings test runs the build twice on the same project, and that sequence stays inside one method.

No new test is needed, because no behaviour changes. What needs confirming is that the class still compiles, that both moved facts are still found and pass with their assertions intact, and that the number of tests in the class stays the same, so nothing is lost or duplicated in the move. No other file changes alongside this one, and I still need to check whether any other file refers to these tests by position or needs a matching reorder.